The plugin factory's client parameter is named just "a", both in the interface and in its implementation. That tells readers nothing about what the host passes in. Please give it a descriptive name and tidy the factory body, without changing what the factory returns.

Right now the factory interface declares InvokePluginFactory(DXP.IClient a), and the implementing class takes the same single-letter parameter. It builds a PluginServerModule from that client and the module name "Octopart", stores it in a local, and returns the local. The XML doc comment already says the host calls this with its client object, so the parameter should say so too. I'll rename it to argClient in both the interface and the class so the two signatures still match. In the body, the local variable adds nothing, so I'll return the new PluginServerModule directly.

Behaviour stays the same. Each call still builds a new module with the same arguments and returns it as object. The only possible catch is a caller passing the argument by name as "a". That seems unlikely for a method the host calls, but I should still search the project for named-argument uses before changing it. A test only needs to check that the factory returns a PluginServerModule built from the client it was given.